The step-book event handlers and the polling loop carry redundant code. It includes casts that do nothing, variables that are declared and then overwritten or never used, and round-trips through strings that give back the same value. This makes the logic harder to read and maintain. The code should be tidied so that it reads plainly while behaving exactly as before.

In this handler, the station query already calls AsEnumerable() on the DataTable, and that gives an enumerable of DataRow. The extra Cast<DataRow>() after it does nothing, so I can drop it. The Where and Select that follow still work on DataRow and use Field<string>("Materials") as before. Lower down, the list li is created as an empty List<IsCallMaterialts> and is then replaced at once by the query over Global.dicDBtoCallMaterialts. I can declare it in the same place it is assigned. The grouping by material, the check against AGV, and the choice between the type 4 and type 3 branches must not change.

The same cleanup applies to the sibling files. There is the same Cast<DataRow>() in the model. The hex format-then-parse of frame bytes reduces to the byte value. An unused strError goes, and so do some temporaries and the interpolated constants. A test should check that the material-to-status mapping and the order creation stay the same for a station table with duplicate materials and "0" rows.